Several places that tint a car's front or body sprite declare a Color, then on a separate line reassign it with ColorPicker.ConstrainColorIfWrong. This two-step form is noisy and repeated. Tidy these sites so the constrained colour is computed directly, keeping behaviour identical.

In CarInstantiator, for non-boss cars, the code picks a source colour (car.initialColor in one branch, usedParts.color in the other). It copies that into a local Color and then overwrites the local with ColorPicker.ConstrainColorIfWrong before calling SetColor on the front PackedSprite. The same two-line pattern appears in GarageGUI for cInst.initialColor and cd.color, and in ColorPicker itself, where hsv is copied into c. Color is a value type, so the temporary copy adds nothing. Passing the source straight into ConstrainColorIfWrong gives the same value.

I keep each local variable instead of inlining the call into SetColor. In ColorPicker, c is still printed after constraining, and keeping the locals makes the sites consistent. The BOSS checks and the branch conditions stay as they are. No behaviour changes, so the useful check is that sprite colours for each branch, and for boss cars that are skipped, match what they were before.